Several HID report-formatting helpers decode part of the input buffer into an ASCII string and then never use it. A sibling file also discards ASCII decoding results. This leftover debug code adds noise and pointless work on every report. The helpers should keep returning exactly the same strings with the dead decoding gone.

Three of the formatting methods build their hex output by appending each inputBuffer byte as "X2" plus a space, and then assign a local bb from ASCII.GetString over the first 5 or 2 bytes. Nothing reads bb, so the call is dead. It probably survives from earlier debugging. A sibling file has the same leftover: ASCII.GetString(rxData, ...) called with the result thrown away before echo is returned. I delete these calls rather than log or use them, because nothing consumes them and the return values do not depend on them.

One side effect is that GetString throws if the buffer is shorter than 5 or 2 bytes. Removing the calls drops that exception path. That only helps, but I should check that no caller relied on the throw. In the last method I return the GetString(inputBuffer, 2, inputBuffer[1]) result directly instead of through a local. A test should pin down that each helper's output is byte-for-byte unchanged for typical buffers.